The return-send scan test only checks that waybill 8500001 appears somewhere in the gcWaitOut waiting grid. It would still pass if the row were duplicated or its customer came out wrong. It should pin down that exactly one row matches and that it shows customer 甲贸易公司.

Right now the test opens frm_ReturnSendScan, takes the MainView of the gcWaitOut grid, and uses Assert.Contains over the row indices. That asserts only that some row has a column whose value is "8500001". It says nothing about how many rows match or what the rest of that row holds. So a join that doubles rows or drops the customer would go unnoticed. Other tests in this suite are being tightened in the same way, from "exists" to "exactly one, with the right fields".

I want to select the matching index with Single, so that both zero matches and duplicate matches fail. Then I read the "客户名称" cell on that row with GetRowCellValue and compare it to "甲贸易公司". The null check on GetDataRow stays, so group or other non-data rows are skipped. This depends on the seeded data giving 8500001 that customer; I should probably confirm the fixture does, and that the view's column really uses that field name.